The test helpers that script fake native answers, fire client callbacks and build native structs are private to one test class. Other test classes in the test assembly need the same scripted trader-API behaviour, but today they cannot use these helpers and would have to copy them.

The test class wires up a fake native trader API through three private static helpers. Answer registers a scripted reply for a native member in NativeHeap.Answers, under a lock. Reply invokes a named handler on the callback object that NativeHeap.Spi finds for the API handle, then returns 0 to signal success. Struct allocates a native struct with NativeHeap.New and fills its fields from name/value pairs. Because all three are private, only this class can script login replies such as CTORATstpTraderApi_ReqUserLogin or build response info. Any new test fixture would end up duplicating that plumbing.

The least disruptive fix is to widen these three helpers to internal. That keeps them inside the test assembly and does not move them into a separate utility class, so existing call sites stay unchanged. Answers is shared and mutated from more than one class, so the existing lock still matters. Tests in other classes should probably reset or overwrite any answers they register, so they do not leak into each other. The other private helpers, such as the one that builds a zero ErrorID info struct, stay private for now. Nothing outside the test project is affected.